Only the manager tests clear the favourite-servers file. Other test classes, such as the new database tests that add a favourite server, start from whatever favourites an earlier test or a real user left behind. Every test should begin with no favourite servers, the same way it begins with an empty local configuration.

Right now LocalConfiguration.Reset deletes the configuration file and RemotingVersions.xml, then reloads the remoting settings. The FavoriteServers.xml file under the application data folder is never touched there. ManagerTests works around this by keeping its own private FavoritesFile property and deleting the file in its constructor after calling Reset. Any other test class that adds favourites would have to copy that path and that deletion. Otherwise leftover favourites leak between classes. For example, a test that expects exactly one favourite for localhost could match one left by another class.

I'll move the path into LocalConfiguration as a public static FavoritesFile, delete it at the start of Reset, and update the doc comment. ManagerTests then drops its copy and reads LocalConfiguration.FavoritesFile in the password assertion. File.Delete does not throw when the file is missing, so a first run is fine. The delete only handles the file. If FavoriteServers keeps favourites in memory, that still needs a look.